Datetime fields in our SDTs lose their time part when they are set from a string, for example during XML or JSON deserialization. Only the date survives, so sync timestamps, signature times and log times read back as midnight. The full date and time should be kept.

In the string-typed setters of datetime members, such as the one for Insempfchhorultimasincronizacion and Insempfechaultimoreportediario, the value goes through DateTimeUtil.CToD2. That is a date conversion. The getters emit the full datetime through GxDatetimeString, so serializing and then parsing a value strips the hours, minutes and seconds. The same pattern repeats across many SDT classes: CFE signature times, log entries, notifications, sync timestamps and the OAuth expiry. These setters also assign the field directly and skip SetDirty, and I am leaving that as it is.

The fix is to use DateTimeUtil.CToT2, the datetime counterpart, in each of these setters. I also need to update the comment that says empty or null input maps back through CToD2. I'll search the project for other datetime members that still use CToD2. I should not touch genuine date-only fields, which still need it. A test should round-trip a value with a non-zero time through the string property and check that the time survives. It should also check that null or empty input still gives DateTime.MinValue, and probably that a date-only string still parses.